The shared window locator hands out each window's single instance through a method called GetTaskProgressBar, which has nothing to do with task progress bars. Some windows also expose their behaviour through two accessors, GetBehaviour and GetBhvr. The sign-in day items use both confusing names. I want one clearly named way to reach a window and its behaviour, used consistently, so callers read correctly.

Each sign-in day item reaches the sign-in window through BehaviourLocator<SignInPanel, SignInBhvr>.GetTaskProgressBar().GetBehaviour(). It does this once when it builds its UIPlayTween to get the tween target Tip, and again in the press handler, where it moves Tip to TipPosition[this.day - 1] and calls itemInfo.SetData(this.day). The behaviour is fine. The trouble is the names. The locator accessor says "task progress bar" but returns the window instance. Elsewhere the same behaviour is fetched with GetBhvr, as the special armour window and the hall do. So the locator accessor gets a name that says "instance", and GetBehaviour gives way to GetBhvr, leaving a single spelling.

I could keep the old names as thin aliases. But that keeps the misleading name alive and two ways to say the same thing, so I'm renaming outright. That means every caller in the project has to move at once, or the build breaks: the hall, the map items, the sign-in data handlers, help, mercenary and others. The rename doesn't touch the day-index bounds. A day of 0 or past the end of TipPosition still throws, as the comment notes. A test should check that the project compiles with no remaining references to the old names, and that pressing a day item still positions the tip and fills the item info for that day.